Several forms that load a fiscal document force Finalidade, FormaPagamento and TipoOperacao to int before asking RetornarIndice for the combo index. That cast no longer fits how these values are typed or looked up. Loading a document should select the right entry in cboFinalidade, cboFormaPagto and cboTipoOperacao in every form, with no conversion at the call site.

When a form loads DF, it sets cboFinalidade, cboFormaPagto and cboTipoOperacao from RetornarIndice((int)DF.X, "Name"). Each call site does the integer conversion itself. Probably the properties or RetornarIndice now carry the value in a form where this cast is wrong. If the property is nullable, the cast throws when it has no value. If it is a different type, the cast may not compile. I need to check what RetornarIndice now accepts and confirm that it handles a missing value, for example by returning -1, which clears the combo.

I am dropping the cast and passing DF.Finalidade, DF.FormaPagamento and DF.TipoOperacao straight through, so the conversion happens in one place and not in each form. I could have kept a cast per call with a fallback, but that would repeat the same logic in every form. The identical pattern is also in the other forms, so all of them change together. Otherwise one would break while the rest work. A test should load a document with each field set and check that the expected index is selected. It should also load one where a field is unset and check that the form loads and the combo is left empty, not throwing.